When a test result is set to FAIL on the Testing page, the "Failure / defect reason" field appears, but its container may be too short to show the caption above the box. The "Recall existing asset" button should also stay usable afterwards. Both need regression coverage.

The Testing test fills a Toaster record and checks that saving without a result is refused. It then calls SetResult with "FAIL" and asserts only that the parent of the failure input is Visible. A parent can be visible yet sized to the text box alone, which clips the caption, and that assertion would still pass. The fix to the form itself lives elsewhere and still needs a look. My guess is that toggling the result relayouts or resizes the failure row. That work could also rebuild nearby controls and leave the recall button disposed.

I am strengthening this test rather than writing a separate one, because the FAIL toggle is already driven here. Right after SetResult I assert that the parent's Height is at least the input's Height plus 28, which leaves room for a caption line. I also assert that Harness.All finds a Button whose Text is "Recall existing asset" and whose IsDisposed is false. The existing checks still follow: the failure-reason requirement, the API refusal of a FAIL without a reason, and a successful save once "Cracked case" is entered.